The results dialog names its message labels lblMsg1 and lblMsg2, which says nothing about what each one shows. Anyone who fills or changes the dialog has to trace the caller to learn which label holds the result line and which holds the totals. The names should say what each label contains.

ResultsDialog declares five labels and passes them in order to DialogLayout.Lay. Two of them, lblMsg1 and lblMsg2, have generic names. The caller shows what they hold. lblMsg1 gets the scan's result line with the duplicate count and its trailing text taken out, because lblCount shows the count. lblMsg2 gets one of two totals strings, chosen by the showTotals check on FileScanner.AppState.Searched. I will rename them lblResult and lblTotals to match that use.

This is a rename only. The labels stay internal and stay in the same place in the control array, so DialogLayout.Lay lays out the dialog as before. lblCount, lblTip, lblFree and both buttons are untouched. The caller has to switch to the new names in its three assignments, including both branches of the showTotals check. I still need to search the project for any other use of lblMsg1 or lblMsg2, or of these labels by name, before I call it done. A successful build is the real check. A quick look at the dialog should show the same text in the same order.